The agent code still imports the old XPath function, node-type and intrinsics namespaces, plus facility-instrument and UDDI-client namespaces, which it should not depend on. It should build cleanly against the single XPath value layer under BrileRix.Xmlaccess.Intrinsics, with agent behaviour unchanged.

This file, in BrileRix.AgentNS, pulls in BrileRix.Xmlaccess.XPath.Intrinsics, XPath.NodeTypes, XPath.Functions, XPath.Functions.Intrinsics, Instruments.Facility.ManagedOperations and Protocol.UddiClient, and defines a Util_Intrinsics alias. It also already imports BrileRix.Xmlaccess.Intrinsics. That namespace is gaining XPathObject, XPathObjectFactory and XPathKeywords, and its Objects namespace is gaining XObject and XNodeSet. If the old namespaces define types with the same names, keeping both sets of imports probably makes those names ambiguous. Relying on the alias also keeps a dependency on the layer being moved away from. So I am dropping these imports rather than qualifying each use. I keep BrileRix.Xmlaccess.XPath, Digester, Utils, Xml, Logging and the two Wsutility imports, which the file still uses.

A sibling agent file needs the same cleanup: XPath.NodeTypes, Instruments.Facility, Instruments.Facility.Std and its own Util_Intrinsics alias go. Before removing the alias I still need to check that nothing in either file calls Util_Intrinsics or a type that only the removed namespaces supply. Any such call has to move to the new factory or value classes. The test should be that the project compiles with no ambiguous references. Agent XPath evaluation should give the same string, number, boolean and node-set results as before.